The budget report's figures are off in three places. The grand total row (#REPDT500) comes out wrong: it adds up every row in the table, so detail lines get counted again on top of the subtotals that already include them. The per-row budget percentage in the main block is worked out from the unrounded closing balance, so it does not match the rounded figures printed beside it or the working-capital block. And the balance columns in the #REPMT9 report are typed as integers, so fractional amounts get cut off. Totals and percentages should agree with what the report shows.

Right now, when the loop reaches #REPDT500 it runs Compute on CurYrBudget, CurMnBudget and Percentage over the whole of tempDs.Tables[0] with no filter. The comment there admits it depends on data ordering to avoid double counting, but an unfiltered SUM takes in every row in the table, and ordering cannot change that. Subtotal rows and the detail rows under them both end up in the sum. So the grand total is inflated. That includes the summed percentage, which was already of doubtful meaning.

The subtotal rows are #REPDT483, #REPDT487, #REPDT493 and #REPDT498. The natural fix is to filter the three Compute calls with RepDetId IN(...) on those four IDs, so the grand total is just the sum of the subtotals. I considered keeping a running total in the loop instead, since the code already tracks curYrBudgetSum and curMonBudgetSum. But those get reset to zero after each subtotal, so a separate accumulator would add more state than the filter does. The filter is also easy to check against the report layout. The cost is that the ID list is hardcoded. If anyone adds a new subtotal section to the report master, this filter has to be updated too. I'll leave a comment saying so. The existing DBNull checks stay as they are and still cover the case where none of the subtotal rows exist.

The percentage computation divides CLBAL by CurMnBudget. CurMnBudget is rounded by roundVal just before, so the numerator and denominator are in different units whenever roundVal isn't 1. The working-capital block already uses CLBALROUND, and that is clearly the intent here. I'll switch both the zero-guard and the numerator to CLBALROUND. I need to confirm CLBALROUND is filled in for every row that reaches this branch, because decimal.Parse on an empty value would throw.

In the #REPMT9 method, BAL and BALROUND are created as INTEGER. Any balance with paise gets truncated, or parse fails when a decimal string is assigned. They should be DECIMAL, like DMD. BALNO is a count and stays INTEGER. I still need to check whatever reads BAL/BALROUND later, in this file or in the report definitions, for int casts that would now break.

Tests should cover four things. First, a dataset with known detail and subtotal rows, checking that #REPDT500 equals the sum of the four subtotals and not the table-wide sum. Second, a row where CLBAL and CLBALROUND differ, checking that Percentage uses the rounded value. Third, the zero-guard when CLBALROUND is zero. Fourth, for #REPMT9, that a fractional balance survives in BAL without being truncated.